In experiment 004, after the iodine water and the extractant are poured into the stoppered separating funnel and the mixture separates, the funnel ends up with the wrong amounts. The water and iodine entries are taken out, but the substance left behind (the extractant, "Liquid") shows the iodine's 0.0125 mol instead of its own 0.1 mol from 10 ml. The two beakers that split their contents into a layer beaker have the same fault. What should remain is only the extractant, with its own mass, volume and moles, so that later steps and readouts stay correct.

In the places where the separation happens, the script removes H2O and I2 from a container by calling yp.RemoveAt on the substance list. This happens twice in the funnel branch, each time with the cached num_H2O, once on the beaker labShaoBei, and once on labShaoBei2. The order is already careful. H2O goes first, and the I2 index is looked up again with GetYPIndex, because removing an entry shifts every later entry in yp down by one. The comments say exactly that.

The shift only affects yp, though. ChemContainer keeps each substance's amounts in parallel per-index arrays: yp_zhiliang, yp_tiji, yp_mol, the _bl variants, iType and the chendian_mol triple. RemoveAt shortens yp and leaves those arrays as they were. After two removals, the "Liquid" entry now sits at a lower index while its amounts stay in their old slots. Whatever used to be at its new index, here the iodine's moles, is read as its value. The funnel branch that zeroes yp_zhiliang for the H2O and I2 slots before removing them is also off: zeroing a slot does not move the surviving entry's numbers into it.

I could shift every array by hand at each call site, but that is nine arrays at four sites in this script, and the same remove-water-then-iodine pattern exists in chm_gao_125_S. So I am putting the removal on ChemContainer as RemoveYP(int i). It removes yp[i] and then copies each later slot down by one across all the parallel arrays, the way deleting a row in _RongQiSetting_S does, so every index still describes the same substance. The loop runs from i while k is below the new yp.Count and reads k+1. That stays within the old entry count, so it needs no more room in the arrays than the old list used. Each call site swaps yp.RemoveAt for RemoveYP with the same argument. The H2O-first order and the fresh I2 lookup stay as they are, because RemoveYP shifts indices just as RemoveAt did. I will reword the comments to say that the amounts shift along with the entries. The num_H2O and num_I2 reset to -1 stays.

The beaker branches pass GetYPIndex results straight in, guarded only on H2O being present. They probably assume I2 is there whenever H2O is, which is the same assumption the old RemoveAt calls made. I am not changing that guard. The yp_zhiliang zeroing in the funnel branch can stay. RemoveYP now overwrites those slots with the shifted-down values, so it no longer decides what survives.

The test should pour the two bottles into the funnel one at a time, iodine water first, with a frame step after each pour so the separation logic runs in between. It should then check that the funnel's yp symbols are exactly "Liquid", that its moles are 0.1 to four places rather than the iodine's 0.0125, and that yp_tiji[0] is 10. After that the shake button should show, the caption should move to "Begin2", and pressing the button should tilt the funnel with no exception.